Passing a null name to either Group Create overload, the one taking a Part parent or the one taking a DrawingSheet parent, crashes with a NullReferenceException. Callers should instead get the same argument validation error the other parameters produce, so that the mistake is reported clearly and consistently.

Both Create overloads check parent with Argument.ObjectIsNotNull, then call name.Trim() directly, and only after that run Argument.StringIsNotEmpty on the trimmed value. A null name therefore fails inside Trim with a NullReferenceException before any validation runs. The comment in the Part overload even records this behaviour. I could switch to a null-conditional trim and let StringIsNotEmpty handle it, but that depends on how StringIsNotEmpty treats null, which I'd need to check. It is simpler and clearer to call Argument.ObjectIsNotNull("name", name) before the trim in both overloads. That matches how parent and members are already checked and names the offending parameter.

The comment needs rewording so it no longer describes the crash. Trimming still happens before the empty check, so a whitespace-only name is still rejected as empty. Tests should pin down three things for each overload: a null name produces the ObjectIsNotNull argument error for "name", whitespace-only names still fail the empty check, and a padded valid name is trimmed.